The medal totals from the player's progress (gold, silver, bronze and the number of levels with stars) should count only the game's own levels, Level_1 to Level_N, one for each scene. Today any level name that ever received stars is remembered and counted forever, alongside the scene levels. The totals feed the medal leaderboards and achievements, so they must match what the player can actually earn. The saved progress should also stop carrying an extra list of level names that exists only for counting.

Right now `SetLevelStars` writes the level's "Stars" entry and also appends the level name to a comma-separated string under `starredLevelsKey`. It guards against duplicates by wrapping the list in commas. `StarredLevels` splits that string and then adds every "Level_" + i, for i from 1 to `Application.levelCount`, that has a "Stars" key and is not already in the list. `GetAllLevelStars` walks that merged list. As a result, any name passed to `SetLevelStars` counts toward the totals, even one that is not a scene level. The list also only grows, and it is a second record that can drift away from the per-level keys.

The counting loop already covers exactly the levels I want, so I drop the list. `GetAllLevelStars` will loop i from 1 to `Application.levelCount` and read `GetLevelStars("Level_" + i)` directly. `SetLevelStars` goes back to writing the star value and saving. Without `List<string>` the System.Collections.Generic import is no longer needed. I keep the loop bound that the merge already used and don't re-derive it. Older saves still hold the old list key. Nothing reads it any more, so it is harmless, and I leave it in place rather than add a migration. A scene level with no stars should read as 0 from `GetLevelStars`. I still need to confirm its default so those levels don't land in any medal bucket.

A test should give Level_1 gold and check the totals. It should also award stars under a name that is not one of the Level_i scenes and check that it changes nothing. The leaderboard scores posted after a win (gold 1, silver 0, bronze 0) should stay as expected.